The row-filling block in this grid handler is hard to follow because its local variables have opaque names. One is called `ary`, another `dtrower` and another `RW`. These names don't say what each value is, so anyone reading the class and location defaulting logic has to trace every assignment back to work out that the values are the batch/location pair, the row directly above the current one, and the last row with an empty column 6. I'd like these locals renamed to describe what they hold, with no change to how rows are filled.

When a row is filled, the code looks up the item's default unit of measure. It calls `BatchLoc` with the item id and writes index 0 into "Batch No" and index 1 into "Location Id". For any row after the first, it takes the row at `CurrentCell.RowIndex - 1`. If the current "Class Id" is empty, it copies that row's class. It then queries `DGV.Rows` for the last non-new row whose cell 6 is empty. If that row exists, and the current row has both an empty location and an empty batch, its "Location Id" is copied down. The logic is fine. The trouble is that `ary`, `dtrower` and `RW` tell the reader nothing, and the comments have to carry all the meaning.

I'll rename `ary` to `batchLoc`, because it is the result of `BatchLoc` and holds batch then location. I'll rename `dtrower` to `dtrowAbove`, matching the existing `dtrow` and the comment about inheriting from the row directly above. I'll rename `RW` to `lastNoBatch`. That name assumes cell 6 is the batch column, which no comment actually states. I'm inferring that, so it is worth checking that index 6 really is "Batch No".

I considered going further, for example replacing `Operators.CompareString` with plain string comparison or using the named column instead of index 6. I'm not doing that here. Those changes could subtly alter behaviour around nulls and column ordering. A pure rename keeps the change reviewable and behaviour-neutral.

All three are locals, and each is used only inside this block, so every reference has to change together. Nothing outside the method should be affected. Existing behaviour should still hold: `BatchLoc` results land in the right cells, the class is inherited from the row above only when empty, and the location is copied from the last empty-column-6 row only when both location and batch are empty and such a row exists. A test should pin down that result on the second and later rows, including the case where `BatchLoc` returns a non-empty location, which must be kept.